The order-entry test in the web site tests only half checks the line-entry flow. It never confirms that the product dropdown in the insert row lists only the products priced in the order's department. It also never confirms that picking a different product updates the price. The second line is added by typing the price by hand, so a broken price lookup would go unnoticed. I want the test to pin down the filtered product list for two departments, and to check that the price fills automatically for each product chosen.

Right now the test opens a new order and shows the insert row with btnNuevoDetalle. It switches ddlDepartamento to 15, picks product 2 and checks that txtPrecio becomes 32.00, then adds quantity 3. It then adds a second line with quantity 2 and a price of 18.50 typed into txtPrecio. The dropdown's contents are never asserted, and product 1's price is never derived by the page. So both the per-department filtering and the price lookup for a second product could regress without the test failing.

I'll read the option values from ddlProducto in a small helper. First I switch to department 4 (Arequipa) and expect only "1", since it probably has no price for product 2. Then I switch to 15 and expect "1" and "2". I sort the values there because option order isn't something the test should depend on. Picking a product posts back through the dropdown's own name, so I'll wrap that in a helper too. Then I can pick 2 and check 32.00, and pick 1 and check 18.50. I add product 1 with quantity 2, re-pick product 2 and add it with quantity 3, all without typing a price.

One thing I'm not sure of is whether the insert row keeps its last selection after an add. Re-picking product 2 before the second add covers that either way. The existing row and total assertions (S/133.00) stay as they are. Those lines prove the derived prices actually reach the saved lines.